Loading trade prints over a custom period breaks in two cases. When the start date is left at its minimum value, meaning "from the beginning", shifting it by the instrument's time-zone offset goes out of range or produces a wrong date. The custom-period candle is also stored already scaled, so it ends up scaled again when the price scale changes. Both should behave correctly.

Right now the history request shifts both startDate and endDate by -instrument.TimeZoneOffset. When startDate is DateTime.MinValue, used as an open start, a positive offset makes AddHours throw because the result falls below the minimum. A negative offset produces a date that no longer reads as the sentinel. So when the start is MinValue I want to pass it through unchanged and only shift real dates. I leave endDate as it is, because it is probably always a concrete date, though I should check whether it can ever be MaxValue. That also raises the question of whether other RequestHistory callers use MinValue the same way. In DataSourceOnCandleUpdate, both customPeriodCandle and candle get the result of candleUpdate.ScaleIt(priceScale, false).

The code probably uses customPeriodCandle as the unscaled source that gets rescaled whenever priceScale changes. Storing it scaled would compound the scale on each change. I could unscale it later instead, but keeping the raw candleUpdate is simpler and does not lose precision. The displayed candle stays scaled. Tests should cover a MinValue start with a positive offset, which should not throw and should request MinValue, a normal start that still gets shifted, and a scale change after loading that scales only once.